The order-entry AJAX handler calls `.ToString()` on `Request.Form["param"]` and `Request.QueryString["param"]`, which already return strings. This redundant conversion clutters the code and hides the fact that the values are strings. The handler should read the parameter directly and behave exactly as it does now.

In the page handler, `strParam` is filled from `Request.Form["param"]` when that entry is not null, and otherwise from `Request.QueryString["param"]` when that is not null. Each read ends with `.ToString()`. These collection indexers probably return a string already, so the call does nothing except make the reader wonder whether a conversion is needed. I want to drop it in both places and keep the two branches parallel. I am leaving the surrounding null checks and the `SessionManager.ValidateAJAXSession` calls alone.

Nulls are not a concern here. Each read is guarded by its own `!= null` check, so neither the old nor the new form can meet a null value, and the assigned string is the same either way. No other code depends on this. A test should post `param` through the form and through the query string and check that the same downstream result still comes out.